Reward lists in the config beans (ConsumeRankData.RankReward and similar reward fields in other data classes) are typed as cfg.atn. They need to use the reward item type at its namespaced location, cfg.Game.atn. Otherwise these classes stay out of step with the rest of the game config code, and the loaders that build reward lists stop compiling or pick the wrong type.

Right now ConsumeRankData declares RankReward as a List of cfg.atn. Its constructor reads a size from the ByteBuf, caps it with Math.Min against _buf.Size, and fills the list by calling cfg.atn.Deserializeatn for each element. The reward item type is being referred to as cfg.Game.atn, so every reference to the root-level cfg.atn has to follow. I am fully qualifying it as cfg.Game.atn rather than adding a using directive or relying on the enclosing namespace to resolve it. That matches the fully qualified style the loaders already use, and it avoids ambiguity if both names exist during the transition.

This change alters only the type names. The size cap, the read order (RankUp, the RankDisplay l10n key and value, then the reward list) and the property's private setter all stay as they are. The same change is needed in GrowRewardData, dispatch, GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, PuggsyScoreData, and probably in any remaining references to cfg.atn, which I still need to search for. A test should deserialize a ConsumeRankData buffer with several rewards and check that RankReward holds cfg.Game.atn entries in order. It should also cover an empty reward list.